In the maintenance pages, the startup scripts registered after a postback, such as the one that opens the firmware-upgrade window, lack a closing semicolon. When ScriptManager runs several registered scripts together, an unterminated statement can break the next one. Each script should be a complete, terminated statement.

After the firmware-upgrade button postback, the handler resets the backup task defaults, reloads the data, and registers a startup script built with string.Format as "openFirmwareUpgradeWindow('{0}')". The argument is Resources.Messages.Global_CreateNewTask. The statement has no terminating semicolon. Startup scripts registered under unique names through CommonMethods.GetUniqueScriptName may end up next to other snippets on the client. An unterminated call followed by another snippet can parse wrongly or rely on automatic semicolon insertion.

The smallest fix is to end the format string with a semicolon. I could instead have the script helper append terminators, but this call site builds its own string, so fixing it in place is clearer. The file-management and backup pages register subWindowShow the same way, so I'm fixing those too. A test should check that the emitted script ends in ";" and that the window still opens when a second startup script runs in the same response.